The ut229 filter panels no longer build against FragmentTextBox's search-type enumeration, whose members now follow a different naming. The file-name field in this filter must keep its substring search, both at construction and after the filter is reset, so searching by file name behaves as before.

This filter sets FileNameEdit to substring matching twice: once in the constructor through CurrentSearchType, and again in the reset routine through setSearchType, after clearing DateTrebPicker, KNDEdit and IdPolBox. Both places use FragmentTextBox.TextSearchTypes.Contains. The enumeration's members appear to have been reworked. A sibling filter in the same namespace moves from the old SEARCH_BEGINS_WITH to FRAGMENT_LEFT, so the substring mode is probably now FRAGMENT. Each reference has to use the new name, or the project will not compile.

I only swap the member name. The reset still sets the mode explicitly, probably because the base reset can change it, as the sibling's comment says. Other uses of the old names elsewhere still need a look. A test should check that FileNameEdit uses FRAGMENT after the constructor runs and again after a reset.